When a skill icon change is interrupted because MoveToNext is called again while icons are still scaling, the icon list can get out of step. A scale left over from the interrupted change can still finish later and count toward the next change. The next change's big-icon finish callback can then fire before both of its own icons have finished scaling, or the icons can end at wrong sizes and positions. An interrupted change should snap cleanly. The following change should report finished exactly once, only after both its scales complete, and leave icons correctly sized and aligned.

When a move arrives during a change, the list sets skipFinishedFun and clears mIsChanging. Then it calls SetScale(1.0F) only on the icon at mBigIconIdx. The other icon in that change, the one shrinking or growing alongside it, keeps its running scale. mScaleFinishCount also keeps whatever partial count it had. When that stray scale ends, it probably bumps the counter for the next change. So changeToBigFinishDel can fire after only one of the new change's two scales, and widths and positions are then computed from an icon still mid-scale.

I will reset mScaleFinishCount to 0 on the interrupt path and snap every active icon, not just the big one, with SetScale(1.0F). For that to stop an in-flight scale, SetScale in the icon itself has to clear mIsScaling, so a later update cannot complete the old tween and report it. Stopping all active icons seems simpler than working out which one the old change touched. The test builds three icons with bigScale 1.5 and changeTime 0.55. It interrupts a change twice, a few frames in, and then runs one clean change. It asserts the finish callback fires exactly once, the scales end at 1, 1.5, 1, and the x positions are -125, 0, 125, which matches alignment at final widths of 100, 150 and 100.